When the wheel brakes or spins up a character, the character's current angular speed around the wheel is computed wrongly. The value comes out scaled by the radius squared, so the speed gap toward the target angular speed is off, and the resulting force is wrong. The wanted outcome is a true angular speed, so braking and charging behave consistently at any radius.

Right now charaSlotAngularSpeed is the 2D cross product of wheelToChara and charaBody.velocity. That value is r·v_tangential, which is ω·r², not ω. It is then subtracted from angularSpeed, which is a real angular speed, so charaAngularSpeedToReach mixes two different units. wheelRadiusSquared is already computed from m_wheelConfiguration.GetCharaRadius(), and the comment even says it is never used after that. It looks like the division by it was simply forgotten.

I will divide the cross product by wheelRadiusSquared. I use the configured radius rather than wheelToChara.sqrMagnitude. I assume the character sits at that slot radius, and this also avoids dividing by a near-zero offset. A zero configured radius would still divide by zero, so that probably needs a look. I also need to correct the comment. A test should check that a character moving tangentially at speed v at radius r gives a charaSlotAngularSpeed of v/r, with the sign matching the turning direction.